When I add a result step from the sequence editor's "Result Publish..." menu, the new step should only publish its value. It should not start out as a limit check. A publish-only step should report its value (for example "MEAS 4.25 (None)") in the results list without making the run fail. "Result Check..." should still create a limit step.

The result-item designer seems to get its starting mode from a base-class default. That default probably makes a new item a checking (limit) item. So an item built through the dialog starts as a check even when the user picked "Result Publish...". With no limits set, the run may then look like a failure, and the step shows up as a limit rather than a publish. My fix is to override CheckingDefault in the dialog-mode designer to return false, so a dialog-created item starts as save-only. I would rather change the default at that one point than patch each menu handler. I still need to confirm that the "Result Check..." path sets checking itself and does not depend on the old default. Otherwise that menu would quietly lose its limit behaviour.

For the test I'm extending the existing DirectIO round-trip in the UI tests. Before the DirectIO call, it inserts a "Result Publish..." step with @AString as its value, runs the sequence, and keeps the existing check that AString is "MEAS 4.25". The new assertions are: item 1 in Main's first list starts with "Publish ", the form's private m_resultsListBox (read by reflection) contains "/NewSequence/Main/PublishResult = MEAS 4.25 (None)", and the outcome is not Fail. Before those checks the test calls Application.DoEvents so the results list has time to update. It then inserts a "Result Check..." step and checks that item 0 starts with "Limit", which pins down that the check path did not break. The Cast<string> call needs System.Linq.